The system performance result manager has no record of which result variables have appeared across cases, so downstream consumers cannot discover the set of available variables. The manager should keep a running set of seen variables, and that set should survive the manager emptying its per-case stores on Dispose.

Today SystemPerformanceResultManager holds several ConcurrentDictionary stores keyed by SystemPerformanceCase, such as _boundaryConditionResult and _outputSummaryResults, each mapping to a List<Result>. Dispose empties every per-case store. Nothing tracks which variables those results have contained, so anyone wanting the variable list has to scan every case's lists. Once Dispose has run, the variable list is gone entirely. I'm adding a readonly ResultVariableTracker field, initialised inline, and updating the Dispose summary to say the tracker keeps the variables it has already seen.

The tracker is a separate object rather than a set derived from the dictionaries, because deriving it would lose everything on Dispose. Results are probably added from concurrent tasks, so the tracker has to be thread-safe, like the dictionaries. The places where results are stored probably need to feed the tracker, and those add paths still need a look. A test should check that variables are still reported after Dispose.